In GetNodeInfo, the local names are hard to follow. The variable holding the property object is called "refpackage", and the variable holding the "ID - " text is called "packageid". That second name suggests a raw package ID, but it is really a prefix that may be empty. Please rename these locals so each one says what it holds. The node label text must stay exactly the same for every version combination.

GetNodeInfo reads the "ReferencedPackageId" text property into a local named refpackage. From it, it builds a second local named packageid. This is either an empty string, when the value is null or whitespace, or the value followed by " - ". That string is then put in front of each label: "newest before", "newest", "invalid", "exactly", and "newest between". The trouble is that packageid reads like the bare identifier, when it is really a formatted prefix. Anyone reading the format calls could easily think a separator is missing, or add a second one.

I'll rename refpackage to referencedPackageId, so it matches the property key it reads. I'll rename packageid to idPrefix, so it shows the value already carries its " - " separator and may be empty. I thought about dropping the prefix local and building the text inside each return, but that would repeat the null/whitespace check five times. A well-named local is the smaller, clearer fix. Nothing else changes. The whitespace test, the null-forgiving access on Value, the format strings, and all the fromVersion/toVersion branching stay as they are.

Both locals are used only inside this method. So the only other change is to update every branch that uses the prefix: both results when fromVersion is unset, and the invalid, exact, and between results. No other file should need edits. A test can pin down behavior by checking the output with an empty, whitespace, and set ReferencedPackageId across each version branch, and confirming the prefix appears only when the ID is non-blank.